Across the remoting proxies for the global plug-in factories, Create is marshalled to the owning thread but CreateUnmanagedWrapper is not. It calls Impl directly on whatever thread invokes it. Callers on a background thread can therefore reach the host off its owning thread, while the sibling Create call on the same proxy behaves correctly. CreateUnmanagedWrapper should follow the same threading rule as Create on every such proxy, including ActionCallback and ActionItem, and the doc comments should describe that.

In this file, the ActionCallback and ActionItem factory proxies forward CreateUnmanagedWrapper straight to Impl.CreateUnmanagedWrapper. They do not check InvokeRequired. The summaries even say so, the ActionCallback one contrasting it with Create. The pattern repeats across the other proxy files (GUP, HelperObject, TriObject, StdMirror, BaseBehavior, scene event callbacks and others), so the fix should be uniform everywhere.

The simplest consistent fix is to reuse the pattern the proxies already use. If InvokeRequired is true, Invoke the same method through a System.Action of the pluggable class type, then return. Otherwise call Impl. I would rather have the method re-enter itself than wrap the Impl call in a separate lambda. That way the second pass sees InvokeRequired as false and takes the direct path, and the branch logic lives in one place. Because the method returns void, there is no result to carry back. The pluggable class is still passed as given, not unwrapped, and that behaviour should stay the same.

The comments that currently say "unlike Create" must be rewritten, including the class-level summaries. A test should call CreateUnmanagedWrapper from a non-owning thread and check that Impl receives it on the owning thread. It should also confirm that a call already on the owning thread goes direct without a nested Invoke, and that the argument arrives as the same instance.